The Mail window keeps the handle for the mail's attachment-expiry display in a field called `bgf`, which says nothing about what it holds. It is the "timegroup" child, the group next to the expiry time text. Readers have to go back to the lookup to see what is being shown or hidden. The field should have a name that matches that element. Behaviour should not change.

In `Mail`, the field `bgf` is assigned from `Content.GetChild("timegroup")`. It is used in two places. When a mail is selected, its visibility is set from whether `EnclosureEndTime` is empty, and the same value goes into the `time` text field. When the mail data is cleared, it is hidden along with the receive and delete buttons. The name `bgf` is unclear and hides the fact that this is the container for the expiry time. Renaming it to `timeGroup` ties it to the "timegroup" child it comes from and to the neighbouring `time` field. I rename the field rather than add a comment because the name is what readers meet at every use. A comment would only help at the declaration.

This is a pure rename of a private field. The child name "timegroup" stays the same, so the UI binding does not change. I update the declaration, the assignment and both visibility writes together so nothing still points at the old name. The build should catch any use I miss. The same kind of cleanup goes on in sibling item classes: `ric` becomes `box` and `pu` becomes `headIcon`. No new test is needed, but a quick check that the expiry group still shows and hides correctly is enough.